A data request today carries nothing about what is being asked for. It cannot say which component's series, drill-downs and time settings the data belongs to, or whether the answer should include the calculation log. Requests need both so the service can compute the right data and optionally return its log.

DataRequestConfiguration is a DataContract-style serializable class in the RequestConfigurations namespace, but it has no members, so a request says nothing. I want it to carry the component definition itself, typed as BaseDataDefinition from the Components namespace. That one object already holds the series, drill-downs and time settings. Passing it whole means I don't have to copy those pieces into separate request fields. I also want a plain boolean asking for the calculation log. It defaults to false, so callers get no log unless they ask. Both members get DataMember so they serialize, and I need the Components using for the base type.

ProcessConfiguration gets the same two members. MapParameter will hold a DataRequestConfiguration for its shape layer, so that type must be usable from Components.Map. A test should round-trip a request through the data contract serializer and check that the definition's derived type and the log flag come back intact. Derived definition types probably need KnownType registration, and I still need to check that.